The doc comments on SpeedTime and CycleActivity describe a route as split into segments, each driven at one speed. The records actually hold steps, and the speed is the one reached at the end of the step. The wording should match this so readers stop misreading the data.

Right now the SpeedTime summary says it covers one segment of a route: where the segment starts, its length, its time and "the speed it is driven at". The nested SpeedState comment says the truck drives or brakes "to keep it". That reads as constant speed across a whole segment. What the class probably holds is one step within a segment: a start position that belongs to the step's segment, the step's own length, and the speed at the end of the step, which the truck accelerates or brakes toward. So I'm rewording SpeedTime to say "step" and "speed at its end", and SpeedState to say "to reach it".

CycleActivity's summary also talks about segments, so it has to say steps too, or the two types would disagree. I'm not renaming the class or any member. Changing the types would spread far beyond a documentation fix. Nothing here changes behaviour, so there is nothing new for a test to pin down.